Several screens cast things that already have the right type. The calls that show the wait form cast the main form to Form, and the two report calls cast the voucher reports to XtraReport. These casts add noise and hide what the code actually relies on. I want this file, and the same pattern elsewhere, cleaned up so these calls read directly, with no change in behaviour.

In SubsanacionIngresoControl, btImprimirBoleta_Click opens the wait form through SplashScreenManager.ShowForm and casts MainFormProvider.GetMainForm() to Form. Later it hands nComprobanteBoletaFactura and nComprobanteIngreso to reportViewer.ShowReport with an "as XtraReport" cast. If they are redundant, GetMainForm already returns something ShowForm accepts, and both report fields are already typed so that ShowReport takes them directly. I still need to check those declared types before I drop the casts.

The "as" casts matter most. If the compiler agrees the cast is redundant, the "as" can never produce null where the field itself would not, so removing it keeps behaviour the same. If a cast is wrong about a type, the build fails rather than changing what runs.

The same ShowForm cast shows up in the grade, schedule, personal and report screens, and I'll remove it there the same way. Overload resolution for ShowForm should stay the same. The only real test is that the solution builds. After that, a quick manual run should still open the wait form over the main form and show the voucher with Aceptar enabled.